The settings form no longer matches the shared helper library it depends on. Its load code still uses old names for the common utility class and its pattern and label-formatting helpers, for the INI objects' path property, and for the licence module's status codes and version call. Because of this, the form cannot build against the current library. I want the form to fill in exactly as it does today, with the same check boxes, label texts, INI paths, status wording and version box, but using the library's current names. This matters because the settings screen must open again.

When the form loads, it fills itself from AppGlobals. It declares a local builder of type SqlBuilder and points it at _screenPrinter. It calls ApplyHolidayPattern with HolidayPattern and the check boxes, in order from OptionCheckBox7 down to OptionCheckBox1 and then ProfileDefaultCheckBox. It formats ten labels through FormatLabel from GetLabelText(0) to GetLabelText(9). It shows MainIni, CommonIni and AppIni through a FilePath property. It maps a status integer onto six LicenseService constants, and it reads the version from LicenseService.GetVersion inside a Try block. None of these names match the library the project now builds against, so the form breaks.

The library's real names are these. The utility class is ClsAtCom. The pattern-expanding member is at曜日パターン展開 and the label formatter is AtSQL_接続文字列表示整形. The INI path property is IniFileFullPathName. The status constants are cReleasekey3_認証_成功, 試用, 失敗, 相違, 未録 and 超過, and the version call is Releasekey3_Version, all on Mod_Releasekey3. The other SettingsForm partial and the ODBC and analysis forms already move to ClsAtCom, so I am following the same convention. I am renaming call sites only. I am not adding a shim with the old names on the library side. A shim would leave two vocabularies for the same members, and the other forms have already settled on the library's own names.

I have to keep the two pattern calls apart. On load the form uses the expanding routine, at曜日パターン展開. The Apply button in the other partial uses the building routine, at曜日パターン作成. If I swap them, the pattern goes the wrong direction. The argument order stays exactly as it is, OptionCheckBox7 down to 1 and then ProfileDefaultCheckBox, because the comment ties it to the parameter order. The label order from 0 to 9 stays the same, and so does the reversed item-box order described in the comment below. The Select Case keeps its Japanese texts 認証成功, 試用期間, 認証失敗, 相違, 未登録 and 期間超過 in the same pairing, one constant for each. I need to match 未録 to 未登録 and 超過 to 期間超過 carefully. The status value still comes from ImportHelpers.ErrorCodeNone, and I am leaving that line alone. The Try/Catch that writes "E" into ValueTextBox3 when the version call throws also stays as it is.

Other code has to agree with these names. The declaration of _screenPrinter probably has to become ClsAtCom as well, or the local assignment and the member calls will not resolve, so I will check its field type. The print handler in the other partial calls AtFormHardCopy, which fits with that. I should also search the project for any remaining uses of LicenseService, SqlBuilder or FilePath on the INI objects. I will also check that the six Mod_Releasekey3 constants are compile-time constants, because Case needs values it can compare against.

I am not changing the labels' behaviour. Whatever AtSQL_接続文字列表示整形 returns for each GetLabelText string is what the labels show. I will check that it takes a single string argument, as FormatLabel did.

A test should open the form with a known HolidayPattern and confirm that the seven option boxes and ProfileDefaultCheckBox take the expected states. It should check that the ten labels carry the formatted texts in the 0–9 order, and that the three INI path boxes show full paths. It should cover each of the six status codes and confirm the matching Japanese text, plus one unknown code. Finally, it should check that ValueTextBox3 shows "E" when the version call throws, while the rest of the form still loads.